The example import wizard only works for HTML and Word. For FrameMaker, DITA or Excel it has nowhere to keep the loaded import document, so saved import data for those types is never picked up. The example also cannot show the host's New Project wizard offering every import type, because each wizard's pages use the same plain names. The example wizard should handle all five types. Saved import data should load for every non-HTML type, and the wizards of several types should be able to sit together under one New Project wizard. That way the example demonstrates the kit as a real host would use it.

Today `ExampleImportWizard` implements only `IHtmlImportDialog` and `IWordImportDialog`. The project-info and source-files pages are keyed with the import type appended. The saved-import-data page is still just "ImportFile" and the finish page just "Finish". If the host's New Project wizard holds one example wizard per type, those shared keys probably collide. So I'll give every page a type suffix and add explicit `IFrameImportDialog`, `IDitaImportDialog` and `IExcelImportDialog` implementations, each with its own `ImportDocument`. The select-import-file page then has somewhere to store what it loads for those types.

There is one catch in `GetNextPage`. The saved-import-data page probably asks for its successor using its own key, "ImportFile", whatever name it was added under. So that branch has to keep comparing against the bare "ImportFile" and not the suffixed name. I'll leave a comment there so nobody "fixes" it. The ProjectInfo branch and the SourceFiles branch do need to return the suffixed names.

In this test file, `NextWithSavedImportData` is hardwired to `ImportTypes.Word` and selects "ImportFile". It has to take the import type and select "ImportFile" plus that type, because the bare key will no longer match any page. `SavedImportDataBecomesTheWizardsImportDocument` becomes a theory over Word, Frame, Dita and Excel. HTML has no import-file page, so it stays out. The theory should pin down that the loaded document lands in exactly one of the four explicit `ImportDocument` properties. That catches a type whose document is dropped, and also any accidental double assignment. Since the wizard holds all four interfaces, I check them together with an `Assert.Single` over the four values.

`AFileThatIsntImportDataIsRefused` keeps its Word behaviour. It only needs the type passed in explicitly, and its refusal message and the page it stays on don't change.

The new-project test in the other fixture needs a wizard whose required program is missing, of a type other than HTML. It uses that to check that the wizard falls back to the SelectImport page. `NoProgramWizard` is currently private and fixed to HTML. I'll make it internal and give it an import-type parameter that defaults to HTML, so existing uses stay unchanged and the other fixture can build a DITA one. Making it a subclass parameter is simpler than duplicating the class there. The Program entry point also changes to build one wizard per type under the New Project wizard. It then reports whichever wizard ended up with a project file URL.